Several screen test classes each carry their own copy of the timer loop that finds the open-file dialog and closes it with OK or Cancel. The copies drift apart (an Optional Boolean in one, inline OK or Cancel in others). One shared helper should drive the file dialog for every screen test, with the caller choosing the answer.

Today Screen3Tests, Screen10Tests and Screen15Tests each build a Timer with a 100 ms interval. On every tick it closes each open form whose type name is "DialogForm", setting DialogResult first, and it runs the button click while the timer is active. Screen13Tests picks Cancel when no file is given. Screen4Tests has a private WithFileDialog that takes an Optional open flag. Because the dialog keeps the FileName the test set beforehand, answering OK is enough to "choose" a file. The tests already use a shared module, Dialogs, so I am putting one public WithFileDialog there.

The helper takes the DialogResult directly instead of a Boolean, so call sites read as DialogResult.OK or DialogResult.Cancel. Since the helper is a Sub, the callers that returned from inside the Using block now capture the click's result in a local variable and return it afterward. Screen4's private copy goes away. The existing upload tests, both the OK path and the Cancel path, should keep passing unchanged.